The CAD command lifecycle members are named Start2 and Cancel2. This is unclear and out of line with the rest of the command contract, such as HandleTextInput, Draw and IsComplete. Rename them to plain Start and Cancel across every command so that the interface reads naturally.

LotDescriptionInsertionPointCommand exposes Start2, which records either the move or the place prompt depending on _editExisting. It also exposes Cancel2, which records a message and completes without calling the completion callback. HandleTextInput calls Cancel2 on blank input. The "2" suffix has no meaning I can point to, and it makes the lifecycle look like a secondary overload. The method bodies stay exactly as they are, so behaviour is unchanged. Only the names change.

A rename has to be done everywhere together. That covers the ICadCommand declaration, which I still need to check, the abstract Start2 in the Inquiry base class and its overrides in MeasureCommand and DivideCommand, and every other implementer. It also covers call sites such as the Cancel2 call inside HandleTextInput and whatever host code invokes these methods. Comments that mention Cancel2, such as the ones about the callback firing only once, need updating as well. I will not keep forwarding aliases, because they would preserve the confusion. A build and the existing command tests should confirm the rename: blank input still cancels, and cancel still never delivers a point.